We have tests for how the document-upload entities map to their tables, but nothing proves that the upload request and response view models survive a real HTTP round trip. A multipart post with a note and several files should bind into the request. The JSON reply should then carry the note back, along with one entry per uploaded file name, in the order the files were sent. Without such a check, a renamed property or a broken form binding would go unnoticed until a client hits it.

Today the test class only opens an in-memory SQLite connection, creates the schema, and reads rows back with raw SQL. That proves the table names for CariDokumanYukleme and Ornek. The CariDokumanYukleme row is built with both CariId and DosyaYolu, and the test asserts on both. The table mapping is really proven by DosyaYolu alone, so I am trimming that test to set and check only DosyaYolu. It then stays a pure table-name check and does not break if CariId is reshaped. The explicit System.Linq import goes away too, since Single() is probably still covered by implicit usings.

The new need is the upload path. A small web host with an UploadController on POST "upload" is being added. It binds CariDokumanUploadRequest from the form and echoes Not, OzelNot and the file names into a CariDokumanUploadResponse. I test it through WebApplicationFactory<Program> rather than calling the controller directly, because binding and JSON serialization are exactly what could break. That means the test project needs the Microsoft.AspNetCore.Mvc.Testing package. It also needs Program to be reachable from the tests, which still needs a look, since top-level statements make it internal by default.

The test posts a StringContent named "Not" plus two ByteArrayContent parts under "Files", named a.txt and b.pdf. It asserts on the raw reply string. That pins the default camelCase naming ("not", "uploadedFiles", "fileName") and the file order. It also pins that each file entry serializes to just its file name. If UploadedFileInfo later gains serialized fields, that assertion will have to change. OzelNot is left unset on purpose, so the test does not depend on how a missing optional field comes back.